The data provider objects no longer build. The flag enums they read from, RaiseLowerDirection among them, now use different member names. The properties that expose these flags as 1 or 0 values have to compile again and keep reporting the same flags.

The raise/lower property reads the master raise/lower model's data for its current Direction. It checks that value for the lower-to-low-end flag with HasFlag, and Convert.ToUInt32 turns the bool into 1 or 0. The failure is only a name: the RaiseLowerDirection member this property names is now spelled Lower_To_Low_End, so the old reference no longer resolves. I will point the property at Lower_To_Low_End and leave the GetRaiseLowerData call, the Direction argument and the conversion alone. That way the 1/0 output stays the same for the same flag.

Other data objects need the same kind of fix for other enums: ZoneConfigurations, PartitionType and ButtonActionTypes. Their comments that name old members should change with them, and any using directives that no longer serve a purpose can go. I should also check that Lower_To_Low_End has the value the old name had, because a renamed member with a shifted value would still compile but report the wrong flag. A test should set only the lower-to-low-end flag and expect 1, and expect 0 when only other flags are set.